The test helper that drives the main window and answers its modal dialogs handles each dialog only once. If Form1 keeps a dialog and shows it again, the second showing goes unanswered and the test hangs. At teardown, the dialogs Form1 keeps are left to the finalizer. Under Mono this fails in ToolStripTextBox, and the end of the test run times out. Reshown dialogs should be handled each time, and teardown should finish cleanly.

Right now Watch goes through Application.OpenForms and skips the main Form, invisible forms and non-modal forms. It also skips any form that _handled.Add rejects, so once a dialog instance is recorded it is never handled again. Some Form1 dialogs are probably stored in fields and reused, so their second appearance is ignored. I'll drop a form from _handled once it is hidden, in two places. At the start of each tick I remove every entry that is no longer Visible. That alone misses a dialog that closes and reopens between two ticks, so I'll also attach a VisibleChanged handler when the form is first handled. The handler removes the form when it turns invisible and then unhooks itself, so handlers don't pile up on each reshow.

In teardown, before Form.Close and Dispose, I'll use reflection over Form1's instance fields, public and non-public. I'll dispose every field whose type is a Form and whose value isn't null. Reflection means I don't have to list the dialogs by hand. A test should show a kept dialog twice and check that both showings are answered, and check that the run ends without timing out.